The "Update the room schedule" dialog still uses the old window setup. It is not tied to the drawing window that opens it, and it has no header carrying its title, a short explanation and the room-schedule icon. It also never says which unit the areas are in. The main room-schedule window is being moved onto the shared window shell, and this dialog should follow so the two look and behave the same. It should say whether areas are in m2 or SF, and that nothing changes until Write new is clicked. Its heading should name the tables already drawn and the levels involved. The first-run cue should appear when no table has been drawn yet.

Right now `RoomScheduleUpdateWindow` takes a `ScheduleDiff`, a `missing` string and a `jumpToNext` flag. The base class is given no owner. Background comes from `Theme.Window`, and the buttons come from `Theme.MainButton` and `Theme.SecondaryButton`. The content is assembled through `Compose(TopBar(), SetwiseWindow.Row(no, yes), content)`. The note under "Where the new tables go" is built inline and changes with `jumpToNext`. The heading and the setup cue both come from the diff itself, through `diff.Heading` and `diff.Setup`. `RoomScheduleWindow` is being moved to a base constructor that takes an owner handle, title, subtitle and `IconKind`, and it is dropping `SetwiseWindow.Row` for plain `WrapPanel`s. This dialog would be the odd one out if left as it is.

The real problem is that the diff is carrying things that are not about the diff. Whether this is a first run, and which tables and levels the update touches, belong to the schedule source, not to the list of changes. So the constructor should take the owner `nint`, a `ScheduleSource`, the diff, and a `metric` flag. The subtitle gets its unit from `metric` ("m2" or "SF") and says nothing happens until Write new. The section heading comes from `ScheduleText.UpdateIntro`, given `source.Drawn` and the levels joined with ", ". The note becomes the fixed `ScheduleText.UpdateNote`, so `jumpToNext` and `missing` go away. I could keep threading `jumpToNext` through only for one sentence, but the shared text keeps this dialog's wording in step with the main window's.

First run becomes `source.Drawn.Length == 0`. That one test now drives both the `SetupCue.AtFirstRun` wrap around the placement group and the choice between the "no name of its own yet" message and "The old table is not touched until the drawing is saved both ways." Both places have to use the same test, or the cue and the wording can disagree. Per-kind headings stay `diff.HeadingFor(k)` but are shown with `Theme.Label` rather than `Theme.SubSection`, and each kind with no items is still skipped.

For layout I call `UseOnePane()` and set a `DockPanel` as the main content. The Cancel and Write new buttons sit in a `WrapPanel` docked to the bottom, and the content fills the rest. That keeps the buttons at the foot when the window is resized within its `MaxHeight`. The button order stays no, then yes. Buttons switch to `Theme.Button(..., primary: true)` for Write new and plain `Theme.Button` for Cancel, and the background to `Theme.Background`. The explicit `Title` assignment and the automation name stay as they are. Whoever opens this dialog now has to pass the owner handle, the source and the metric flag, so those call sites need a look.

A test should check several things. The subtitle reads "m2" when metric and "SF" otherwise. The setup cue and the first-run message appear exactly when `source.Drawn` is empty. The heading lists the levels separated by ", ". Write new leaves `Confirmed` true and Cancel leaves it false. A diff with no changes of some kind adds no label for that kind.